Several methods in the zombie game-control class use local variable and parameter names that say nothing about what they hold: tempArray2, component, hashtable, array, text, gameObject, y_n. A reader has to trace each one back to its declaration to tell whether it is a ModelHP, an Animator, a wave table or an NPC entry. That makes the spawn and hit-point code slow and risky to change. I want these names to describe their contents. Behaviour, public signatures and overrides must stay exactly as they are, so nothing else in the project needs to change.

The class holds a cluster of methods in the spawn and hit-setup path whose locals carry generic names. checkPoint takes an int array called tempArray2, shuffles it, and walks it looking for a usable waypoint id. In unlimited mode it returns the first id that resolves to an EnemyWayPoint and passes the enable-wave and usage checks. Otherwise it skips ids already in WayPointCheck, and also in the two previous-wave sets when isWaveOverlap is on, records the chosen id and returns it. preGenerateNpc and the generateNpc overload both coerce waveData into a Hashtable named hashtable and an NPC entry named array. Several places fetch a component into a local named component, which is a ModelHP in some spots, an Animator in one and an AudioDynamicObjectOnStart in another. setStageHitPoint takes a bool named y_n.

No behaviour is wrong here. The problem is legibility: the same name, component, means three different types across neighbouring methods, and array and hashtable say nothing about what they hold. So I plan a rename only. Each name should state its role: candidates for the shuffled ids, waveTable and npcEntry for the coerced wave data, modelHP, animator and audioObject for the components, hitTag for the tag string, and hitPointObject for the stage hit point's GameObject.

I could go further and restructure the duplicated coerce-then-cast sequences, or fold the two waypoint loops together. I won't. The enable-wave checks differ between the two branches. An unresolved id is skipped in unlimited mode but accepted in the other branch, and the comments call that out. A merge would be easy to get subtly wrong, and it is not what I am after. Keeping the change to renames means a reviewer can confirm equivalence by reading alone.

Parameter renames need one check. checkPoint and setStageHitPoint are overrides, and C# matches overrides by position and type, not by parameter name. Renaming tempArray2 to candidates and y_n to isDynamicMode therefore does not affect dispatch. The exception would be a caller somewhere using named arguments for these parameters, so I still need to search the project for that before settling. The debug log line in generateNpc currently prints the literal prefix "generateNpc tempArray = ". I will leave that text alone and only change the variable it prints, so log output stays identical. Inside addHitPointDummy, text becomes hitTag, and it is still passed to both weaponMgrScript lookups.

Scoping also needs care. In checkPoint the new name candidates must not collide with any field. In setStageHitPoint, a local called gameObject shadows the inherited MonoBehaviour property. Renaming it to hitPointObject removes that shadowing, and the later transform.parent reference still resolves to this component's own transform as before. In the model-preload loop, the local gameObject stays as it is and only the ModelHP local is renamed, so I need to keep the two distinct. Each renamed local must be replaced at every use within its own block. A missed one would either fail to compile or, worse, bind to a same-named field.

Since the behaviour should not change, no new test logic is needed. What matters is that the project still compiles and existing play-mode runs behave the same. The cases worth pinning down are these: checkPoint still returns -1 when every candidate is used or not yet enabled; boss NPCs still get isBoss set and enemy damage at a tenth of the HP; death-animation models still receive their deadObject; and setStageHitPoint still reparents the hit-point object only when its flag is true.